When I come back to the level creator through Edit after testing a level, the mummy spawner does not stay put. It turns and walks the mummy down and tells the game manager a mummy exists, as if play had started. The mummy should stay idle for as long as the level creator is open, whether a level is being created or edited.

Right now `Start` and `Update` in MummySpawnScript look up "ModeManager" and stay idle only when `GetMode()` returns "createLevel". Inside the creator the mode is not always "createLevel". After Edit it is probably some other value. Pressing Test sets it to "testLevel", and that probably happens before the scene actually switches, so for a frame the spawner still runs in the creator with a mode it treats as play. In that state it starts the spawn delay and rotation, and it may touch game-manager state that is not there yet, which could throw.

I'd rather not list every creator mode by name. The real question is which scene we are in, so I'll compare `SceneManager.GetActiveScene().name` with "LevelCreator" in both `Start` and `Update`. That covers create, edit and the Test transition frame in one place, and it no longer depends on finding "ModeManager". A test should press Test and then Edit, wait a while, check that no exception was logged, and check that the mummy's y is still -4.5.